In the custom check-box control, painting throws as soon as a state bitmap (checked, indeterminate, pressed or hover) has not been assigned, because the code then reads the width of a null bitmap. A control with only NormalImage set should still paint, using that image for any state that has no bitmap of its own.

Right now OnPaint picks a bitmap by priority: checked, then indeterminate, then pressed, then hovered, then NormalImage. It stores it in btn and later uses btn.Width. If the property for the chosen state is null, btn is null and the paint call throws. So a control that only sets NormalImage crashes the first time it is hovered or clicked. I could require that every image be set, or add a null check around each branch of the conditional. It is simpler to keep the chain as it is and, once it is done, fall back to NormalImage when btn is null. That keeps the priority order and puts the fallback in one place.

The same pattern is in the sibling radio-style control and in the checked list box item drawing, so I make them behave the same way and update their comments. If NormalImage is itself null, the fallback still gives null and painting will still fail. This change does not address that case. A test should pin down that painting in the checked, indeterminate, pressed and hovered states each draws NormalImage when that state's bitmap is null, and that it does not throw.